When a player is picked to spawn next, the first entry that passes the guild and team masks is taken even if it stands far outside the spawn window around the local view. Far-off players should be skipped until one inside the window is found. Separately, a queued player receiving new effects loses the effects it already had. Only genuinely new effects should be added, and existing ones kept.

In the spawn pick, the loop over EnterPlayerDict.Values skips entries that fail the guild and team masks. It then computes deltaX and deltaY, sums them into a Manhattan distance, and compares that with minDis, which starts at 1000. The break is unconditional, so the first entry that passes the masks is always the one measured, and it is picked whenever its distance is below 1000. I want to keep the early stop, because the first acceptable candidate is what the loop is after, not the true nearest one. I will add a window test, deltaX below 15 and deltaY below 10, to the condition that assigns curInitPlayerInfo, and break only when that assignment happened for the current p. If nothing lies in the window, curInitPlayerInfo stays as it was. I still need to check how callers handle that case. everyRenderPlayerNum now counts more iterations before the stop, but it is reset right after the loop anyway. A test should show that an out-of-window player is passed over in favour of a later in-window one.

For queued players, effectsResult starts empty, so the array is replaced with only the incoming effects whose ids are not already held, and the held ones are dropped. I will seed the list from playerInfo.effects instead. Building the list from that array throws if effects is null, so I need to check whether it can be null there. I also want to confirm that the "had" check compares against the held effects, so that no duplicates are added. A test should show that old effects survive and that duplicate ids are not added twice.